The Fitness minigame's multiplayer setup is fragile, and the Balance and Factory modes have the same weak spots. The staggered "anti-block" delay that should depend on each player's ID is lost to integer division. The wait before the last player is activated never actually waits. Losing the room during the ready wait keeps the loop running after the menu load. A missing "waiting for opponents" placeholder or an unresolved player number can throw. The game should survive these cases and behave as intended.

In FitnessManager the ready-wait loop compares `Time.time - tiempoInicio` against `PhotonNetwork.player.ID / 6`. That is integer division, so IDs 1 through 5 give 0 and the stagger between players disappears. Dividing by `6f` restores a fractional per-ID threshold. In `ActivarJugadores`, player 4 does `yield return PhotonNetwork.GetPing() / 1000`. That yields an int, which the coroutine treats as a one-frame wait, and the value is usually 0 anyway. What was meant is a real delay of the ping in seconds, so I'll yield a `WaitForSeconds` on the float quotient.

When `PhotonNetwork.room` becomes null inside the loop, the code stops audio and calls `Application.LoadLevel(0)`, but it does not leave the coroutine. The very next line logs `PhotonNetwork.room.playerCount`, which throws a null reference. A `yield break` right after the load ends the routine cleanly. When activating a player, `waitinOpponents[...]` may already be destroyed or unassigned, so I'll guard the `SetActive(false)` with a null check instead of restructuring how placeholders are managed. In the death handling, `numPosiFound` can stay 0 when no position matches, and `jugadoresVivos[numPosiFound - 1]` then indexes -1. Treating 0 as "nothing to do" and returning early matches the existing early return.

BalanceManager and FactoryManager carry the same five patterns, so they get identical fixes to keep the modes consistent. A test should cover a player number that resolves to 0 without an exception. It should also cover room loss during the ready wait ending the coroutine, and activation with a null placeholder.